The player's test suites each carry a private copy of the same helper that waits for one of Mono's internal dialog forms to become visible and then answers it. The copies have already drifted: one matches on the full type name and the other on the short name. We want a single shared way of answering these dialogs, so that the two suites stay consistent.

PlaylistTests has a private Answer that hooks Application.Idle. On each idle it looks through Application.OpenForms for a visible form whose GetType().FullName equals a string such as "System.Windows.Forms.CommonDialog+DialogForm". When one appears it unhooks itself and runs the callback. The other test class has a copy of the same loop, but it compares GetType().Name against "DialogForm" or "MessageBoxForm". Because the two are duplicated, a fix to one never reaches the other, and they already match differently. Both classes already reach into WindowTests for Field and Call, so I'll give WindowTests a single Answer that matches on the short name, as the other class does. Then I'll delete both private copies and point every caller at it.

A short name is less exact than a full one. That is acceptable because, with the Visible filter, the only forms that should match during these tests are the expected Mono dialogs. PlaylistTests' call sites change from full names to "DialogForm" and "MessageBoxForm". The shared helper still needs a look to confirm it unhooks before calling answer, so that a dialog opened inside the callback isn't caught twice. The file-dialog and message-box tests in both classes should keep passing unchanged.